The marker-kind enum names the syntax-error squiggle "Ignored". That name is misleading because ErrorTagger does turn these markers into syntax-error tags. Elsewhere, bare numbers 9 and 10 stand in for find-result and hashtag. The marker kinds should carry names that say what they are, so the tagging code reads correctly and is harder to get wrong.

In this file, the handler for added markers drops every kind except MarkerKind.Ignored and Underline_Spell. It then turns an Ignored marker into a VaSyntaxErrorTag on an edge-exclusive tracking span. So "Ignored" really means syntax error, and only MarkerTagger ignores it. Both the comment and the condition read as though a discarded kind were being tagged. I am renaming the enum member to SyntaxError. I am also removing the Level0–Level11 scaffolding so the members take 0 to 11 in declaration order. That keeps every numeric value unchanged, which matters because the handler casts the raw MarkerType int to MarkerKind.

I could add an alias and leave Ignored in place, but that keeps the confusing name around. A clean rename is better. Here I update the guard, the tag-creation branch and the comment. Elsewhere I update the MarkerTagger case list, which still skips this kind on purpose, and the tests that raise or remove these markers. I also replace the literals 9 and 10 in MarkerTagger with casts of FindResult and Hashtag. The updated tests should still pass: syntax and spelling markers become squiggles, and MarkerTagger leaves syntax errors untagged.